In MainCameraManager's setup, the local that holds the look-at ease-in duration is named as if it were an up-angle offset threshold. Anyone tuning the camera reads it as the wrong setting. The name should say what the value controls, so the setup reads correctly.

In the setup of MainCameraManager, a local float set to 0.35f is named upAngleOffsetThreshold. Its only use I can point to is the ball look-at chain, where it goes into SetEaseInTime, beside SetMaxAngleFromCenterOfView(15.Degrees()) and SetCatchUpSpeed(5f). So it is an ease-in duration, not an angle threshold. The name probably comes from earlier tuning, and next to a real angle setting it invites someone to change the wrong number.

I rename it to lookAtEaseInTime and leave the value at 0.35f, so behaviour stays the same. I also considered passing 0.35f inline, but a named local keeps the value easy to find at the top of setup. Before renaming I should search the method for any other reference, such as inside the _ballFollow setup, so nothing is left using the old name. Since runtime behaviour does not change, no test is needed beyond a successful compile.